The view models call helper APIs with parameter names that no longer match their signatures. Examples are trackingContext on Tracker.TrackLinkButtonClick and type or ToastType on ToastMessage. Other arguments are also named wrongly, so the mobile app no longer builds. The calls need to use the current names while the tracking behaviour and the toast, popup and sub-text behaviour stay the same.

In this base DalmeNix view model, two calls to Tracker.TrackLinkButtonClick pass their context as a named argument, trackingContext. The first is in the default primary action of the client-error handler, which falls back to "mp24-error". The second is in the yes/no popup handler, which picks "mp24-open-compartment-popup" or "mp24-abort-popup" depending on compartementAlreadyOpenend. The tracker's parameter is probably called view now, so these calls fail to compile. I'll rename only the argument label. The values and fallbacks stay the same, and so does the order of tracking before cancel. The trackingContext local and the value passed on to HandleClientError stay as they are.

I could switch to positional arguments, but named ones keep these call sites readable. It also matches how the other view models are being fixed, with toastType, parameter, subtitle, title and closeTimeSpanSeconds. Several of those files drop arguments that no longer exist and don't simply rename them, so I still need to check the popup and toast defaults there. A test should confirm that the event carries "mp24-error" when no context is given, and the right popup view for each compartment state.